The billing-slip code for online registration and online consult refers to the slip modality and status enums, and to a few service method parameters, by names that no longer match their shared definitions. Sibling files also use different names for the same members, so the collection code does not build consistently. Bring this file in line with the current enum member names and method signatures. Behaviour must stay exactly as it is: Pix entry for Pix charges, the generic "Boleto" wording for unknown modalities, the same consult status set, and Link contracts refused for batch queries.

Right now this file picks the remittance action by comparing the grouping key with ModalidadeDeBoletoEnum.PixCobranca. It falls back to ModalidadeDeBoletoEnum.Indefinido when a contract is missing, and it treats LinkCobranca as one of the modalities whose description is shown. For the consult status set it uses StatusDeBoletoEnum.CobrancaConfirmada and CobrancaEnviada. It also calls _servicoDeContratoBancario.ObterPor with named arguments incluirContaCaixa and incluirCNABDasCarteiras, and ObterDocumentosDeCobranca with named arguments agregarBoleto, trocarInstrucao, agregarMultipas, trocarVencimento and agregarInstrucoes. The sibling files that share this namespace name the same members in other ways: PIX and SOMENTE_LINK, EMITIDO, Cnr, CobrancaSimples. Their calls to ObterDocumentosDeCobranca use yet another set of parameter names. The references have drifted away from the definitions, and that is the cause of the build break.

I'm aligning on one vocabulary that the sibling files are moving to as well. For the modality that means Pix, Link, NaoDefinido and Normal. For the status it means Confirmado, Remessa and Cancelado. In this file the changes are PixCobranca to Pix in both action ternaries and in the description switch, LinkCobranca to Link in the switch and in the batch-query guard, and Indefinido to NaoDefinido in the fallback. CobrancaConfirmada becomes Confirmado and CobrancaEnviada becomes Remessa in the consult list. SispagGerado, Sispag and SispagPuro keep their names.

For ObterPor, the registration path renames its named arguments to comBanco and comLinhas. The consult path already passes false, true positionally, so it needs no change. For ObterDocumentosDeCobranca I could go looking for the parameter names that are current today. Instead I'm passing the five booleans positionally: true, false, false, false, false. I still need to confirm their order against the method signature. The other callers already disagree on what those parameters are called, so the names are clearly not a stable contract, and positional arguments remove that dependency. The trailing identificacaoDoCliente argument stays positional as it was. Because every argument is positional now, there is no concern about mixing named and positional arguments.

The real risk is meaning, not spelling. Status values are turned into integers with To<int>() and compared with each charge's stored Status. The modality key goes to ObterContaCorrente as an integer. If Confirmado or Remessa carried a different underlying value from the old members, the consult would silently select different slips, so I need to check that the mapped members have the same numeric values. NaoDefinido must still hit the default branch, so that a missing contract produces "Boleto" and is then rejected as before. GetDescription on Pix and Link now supplies the text in messages, and it probably should read the same as before.

Nothing else in this file needs to change. The sibling files need the same renames for things to compile together, and those are being made alongside this one. Any other references to the old member names elsewhere in the project still need a search.

Tests should pin down these behaviours. ObterDescricaoBoletoPixLink returns the enum description for Pix, Sispag, SispagPuro and Link, and "Boleto" for NaoDefinido and anything else. A Pix group gets AcaoEntradaPix and any other group gets AcaoRemessaEntrada. The consult status list contains exactly the integer values of Confirmado, SispagGerado and Remessa. A contract with the Link modality throws the "não configurado para registro online" exception in the batch query.